The DevIL bindings in this module fail to load on Linux. Every image function (ilInit, ilLoadImage, ilSaveImage, ilTexImage, ilCopyPixels, ilConvertImage, ilGenImages, ilBindImage, ilDeleteImages, ilGetError, ilGetInteger) names its native library with a braced GUID-like string that no loader can resolve, so the first call throws instead of reaching the installed DevIL library. These entry points should bind to the system's DevIL shared library so the tool can load, convert and save images on Linux. The function signatures and how callers use them should stay the same.

Every DevIL entry point in Module1 is declared with DllImport pointing at the string "{836A108E-76CD-307E-85FB-59637BCACED1}". It is unclear what that name was meant to refer to. It is not a file name the runtime's native loader can map to anything. On Linux the loader probes for that string with the usual prefix and suffix variations and finds nothing, so the first DevIL call, probably ilInit, fails with a DllNotFoundException. The marshalling signatures themselves look fine: byte for ILboolean, uint for ILenum and ILuint, int for ILsizei and ILint, and pointers for data and file names.

I want these imports to resolve to the real DevIL library. On Debian-style systems that is libIL.so.1, the versioned soname the runtime package installs. I prefer the exact soname over a bare "IL" or "libIL.so". The unversioned symlink usually comes only with the development package, which end users often don't have. Naming the soname also avoids depending on the loader's prefix and suffix guessing. The cost is that the declarations become Linux-specific. If Windows support is still needed later, a resolver callback or a per-platform mapping could choose between DevIL.dll and libIL.so.1. For this request, a plain literal on each declaration is the smallest change that works.

I will give the same library name to all eleven DevIL declarations: ilTexImage, ilGetInteger, ilCopyPixels, ilInit, ilDeleteImages, ilLoadImage, ilGetError, ilConvertImage, ilBindImage, ilGenImages and ilSaveImage. I will leave the attributes as they are: SetLastError, CallingConvention.StdCall, MethodImplOptions.Unmanaged and SuppressUnmanagedCodeSecurity. On x86-64 Linux the StdCall setting is ignored, so keeping it costs nothing. On 32-bit Linux it would not match DevIL's cdecl exports and probably needs a separate look. The parameter types stay untouched, so callers don't change.

The two kernel32.dll imports between them stay as they are, including GetProcAddress taking an HINSTANCE__ pointer. They will not resolve on Linux either. I still need to check where they are called. If they sit on the main image path, the program will fail there after DevIL loads. If they are only reached in a rarely used branch, they can be handled separately. I will not guess at their role beyond that.

There are a few edge cases. A system might ship DevIL under a different soname, or install it outside the default search path. In that case the failure mode stays the same DllNotFoundException, only now the message names a real file, which is easier to diagnose. ilLoadImage and ilSaveImage take sbyte pointers. On Linux DevIL's ILchar is normally char, so passing narrow strings matches. On a build compiled with Unicode ILchar it would not, and that is worth confirming against the installed headers.

A useful test runs on a Linux host with the DevIL runtime installed. It calls ilInit, generates and binds an image with ilGenImages and ilBindImage, and loads a small known file with ilLoadImage, expecting a nonzero result and ilGetError returning zero. It then reads the width through ilGetInteger, converts with ilConvertImage, copies pixels out with ilCopyPixels, saves to a temporary path with ilSaveImage, and finally deletes the image. The test should confirm that no load exception occurs and that the saved file exists with the expected dimensions.